On the region (il) lookup form, any column widths or column order the user sets in the grid are lost. Each time the grid loads, the layout resets, and the resize and reorder handlers do nothing. The form should remember the user's grid layout and restore it, the same way other grids in the application do.

The loading routine fills GridControl1 through Grid.Doldur with BOLGE rows where BOLGEFLAG=2 and BOLGEULKE matches the escaped kod. Nothing restores a saved layout afterwards. The GridView1_ColumnWidthChanged and GridView1_ColumnPositionChanged handlers are already wired with Handles, but their Try blocks are empty, so user changes are never recorded. The fix is to use the existing Grid helper on both sides. After Doldur, I call Grid.Oku(Me.Name, GridView1) so the saved layout is applied to the freshly bound columns. It has to come after binding, because Doldur probably recreates the columns. In each of the two handlers I call Grid.Yaz(Me.Name, sender) so the change is persisted under the form's name.

Keying on Me.Name matches how the helper is called here, and it keeps this form's settings apart from other forms. Passing sender rather than GridView1 works because sender is that view. The empty Catch blocks stay as they are. A layout failure will therefore be silent, which is acceptable for a cosmetic preference. Grid.Yaz may fire while Oku is restoring the layout, which probably just rewrites the same values; this still needs a check. A test should confirm that resizing or moving a column, then reopening the form, brings back the same widths and order.